Several test classes each keep their own private copies of the same helpers. ConvertTests and OrderQueTests both parse a label's number, ConvertTests has its own message-pumping wait for the background workers, and BackupRemoteTests has its own way of writing a day's zipped backup. The copies are starting to drift, and new tests, such as the main window's start-up with its settings file, will need the same things. I want a single shared place for these helpers so that every test uses the same behaviour.

Right now ConvertTests has private Shared WaitFor and Num, and OrderQueTests has its own identical Num. BackupRemoteTests has an instance WriteBackup that builds a "zip-yyyyMMdd" folder through dir.File, writes Order1.que and POS-B into it, and zips it to C:\BDrive\ZBack\BK<MMddyyyy>.ZIP. QueFolder already acts as the shared test fixture. It maps paths through File, writes the sample day, and has the Shared Raise that does what ConvertTests' private Click does. So I'll move these helpers onto QueFolder. WriteBackup becomes an instance method because it needs File to map into the temp tree. Num and WaitFor become Shared since they don't touch the folder.

QueFolder probably doesn't import System.Windows.Forms, so Label and Application.DoEvents get written out fully as Windows.Forms.Label and Windows.Forms.Application.DoEvents. The 60-second timeout and the invariant-culture Number parsing stay exactly as they are, so the assertions mean the same thing. The callers then have to change to QueFolder.WaitFor, QueFolder.Num and dir.WriteBackup, and the private copies get deleted. WriteBackup calls CreateDirectory on the zip-<day> folder, and ZipFile.CreateFromDirectory will probably fail if the target ZIP already exists, so each test should write a given day only once. The tests that exercise this are the existing Convert assertions, the backup load, and the OrderQueTests label checks that parse numbers.